The session editing screen has variable names that say the opposite of what they hold. In the code that keeps an absence's makeup date in step with the session that made it up, the variable called "original" parent actually holds the newly linked absence and "new" holds the previously linked one, and a comment has to warn readers about the swap. The student filter for a new session also calls the students who belong to the current employee "other" students. Please rename these so the names match their contents, with no change in behaviour, so the absence-linking logic can be read and maintained safely.

UpdateParentAbsence works with two StdSession variables. For a session marked deleted (AbsenceID above zero and ErrorCodes equal to "del"), it looks up the absence whose RecNum matches tmpSession.AbsenceID, clears its MakeupDate, saves it and returns. Otherwise, when tmpSession.AbsenceID differs from orgSession.AbsenceID, it fetches the absence tmpSession now points at and, if orgSession had one above zero, the absence it pointed at before. The newly linked absence gets MakeupDate set to tmpSession.DOS as a short date string, and the old one gets MakeupDate cleared. A separate branch clears the old absence when only orgSession.AbsenceID is above zero.

The trouble is purely in the naming. The newly linked absence sits in originalParentSession and the previously linked one in newParentSession, and a comment admits the names are swapped. Anyone reading the save blocks in isolation sees "original gets the new date, new gets cleared", which looks backwards and invites a well-meaning "fix" that would break makeup tracking. Near the top of the file, otherStudents holds the current students whose EmpID matches Settings.EmpID, which is the opposite of "other".

I could just strengthen the warning comment, but that leaves the trap in every later line that uses the names. Instead I swap the meanings so that newParentSession is always the absence tmpSession now refers to and originalParentSession is always the one orgSession referred to, and I drop the apology comment because it no longer applies. In the deleted branch the absence comes from tmpSession.AbsenceID, so it also becomes newParentSession to stay consistent with that rule. For the student filter I use a name saying what it is, studentsBelongToEmp. This fits the rest of the change set, where other screens in the same namespace rename vague locals such as sortedDict, manager, contactsList and synced to say what they hold.

The thing to watch is that every read and write moves with its variable, since a half-done swap would quietly reverse which absence is stamped and which is cleared. I keep the order of saves the same: the newly linked absence is saved first, then the previous one is cleared. The null checks stay with each lookup, so a missing RecNum still just skips that save. The case where both IDs point at the same absence is untouched, because the lookups only run when the IDs differ. I also swap the order of the two declarations so the new one comes first, which is harmless.

Nothing outside this method and the filter needs to change, since both are locals. The student filter keeps the same condition, the same "Select student" placeholder with ServiceEnd set to tomorrow, and the same prepend.

A test should pin the behaviour rather than the names: moving a session from absence A to absence B sets B's MakeupDate to the session's DOS short date and clears A's; linking a session that had no absence only stamps the new one; unlinking one clears the old one; marking a linked session deleted clears its absence's MakeupDate and changes nothing else. For a session with no student, the options should be the placeholder followed by only current students for the signed-in employee.